The parameter that carries a command's type is misspelled as "tpyCommand" across the command-routing code. The misspelling covers the FindCommandTarget and HandlesCommand methods and the type-mode Execute overloads. The misspelled name appears in the XML documentation and is visible to callers using named arguments or IntelliSense. It should be spelled consistently with the project's Hungarian-style prefixes ("typ" for Type) so the API reads correctly and the documentation matches.

Right now FindCommandTarget takes a Type parameter named tpyCommand. Its doc comment names the same parameter. It walks _lstTargets in order and returns the first non-null result of HandlesCommand. The nested entry's HandlesCommand also takes tpyCommand and forwards it to Target.HandlesCommand when Target is set, returning null otherwise. In the other file, both type-mode Execute overloads use the same spelling; the two-argument overload passes it to FindCommandTarget, and the one-argument overload forwards it to the two-argument one. The cause is just a transposed prefix. Elsewhere the code uses short type prefixes like cte, te, cmd and aobj, so "typ" is clearly the intended one for a Type.

I'll rename the parameter in each signature, each body that uses it, and the param tag together. A partial rename would leave the doc comment pointing at a parameter that no longer exists, which triggers a documentation warning. Behaviour doesn't change: the loop order, the null handling and the return values stay as they are. The one visible effect is on callers that pass this argument by name. They would break, so I still need to search the project for "tpyCommand:" usages and for any other overloads with the misspelling. No new test is needed beyond confirming the build succeeds and that existing dispatch tests still resolve the same targets.